Game data parsers break when a JSON object holds a property they don't recognise, especially one whose value is an object or array. That value's contents get read as if they belonged to the parent. Unknown properties should be skipped whole, so that newer or extra data fields load cleanly.

Parse reads tokens until this object's EndObject. Property names it knows are read through their own handlers. Any other property name is left alone, and the doc comment says so: its value is not consumed. With a scalar value that is mostly harmless, because the next Read just passes over it. With an object or array value, the loop walks into it. A nested property called StateCondition would be taken as ours. The nested object's EndObject would end our parse early, leaving the reader mispositioned for the caller's array loop.

I'll add a final else that discards the whole next value, using the shared JSON utility helper rather than a local Skip call. That keeps this parser consistent with the many sibling parsers that get the same branch. The doc comment also has to change to say unknown properties are skipped together with their values. A test should use an unknown property with a nested object, including a key that matches a known one, and check three things: the known fields parse correctly, the nested key is not picked up, and the reader ends just past this object's closing brace.